The matcher scores hash similarity through a helper on a separate fingerprint class, while each region's hash and colour should live in one fingerprint record. I want that record to own its similarity score, the percentage of the 64 hash bits that agree, so matching and tests share one definition.

Today the matcher loops over the candidate fingerprints and, for each one, calls clsFP.Similarity on the two Hash values. Next to that it computes red, blue and green similarity as the channel difference taken as a percentage of 255. I am moving fingerprints to clsHashColor. It carries ID, IDFrame, a ulong Hash and the three colour channels, and has a static Similarity that counts differing bits with PopCount and returns (64 - differing) * 100 / 64. So both call sites, the Central comparison and the lstV[i + 29] against lstPAux comparison, should call clsHashColor.Similarity. The colour arithmetic stays untouched. I still need to check that Central, lstP, lstV and lstPAux expose a ulong Hash so the ulong overload binds, and whether any other code still calls clsFP.Similarity before that class can go.

Tests should pin the edges of the score. Equal hashes give 100. A single differing high bit gives 63 * 100 / 64. A hash against its full complement gives 0. The overload that takes two records should give the same result as the one that takes two hashes. The CSV reader should skip blank lines and handle CRLF line ends, and it should return null when any line fails to parse or has too few fields.